The device network summary the model builds has to use the shared network-data record that the macro command components work with. Today it fills a field called Name, which does not line up with that record's device-name field. Each listed Ethernet port should carry its owning device's name under the shared field, so the UI and macro code read the same data.

For a device, the model adds one NetworkData entry to NetworkInfo per Ethernet port it has, reading EthernetValues[0] as primary and then indices 1, 2 and 3 as avb1, avb2 and avb3. Each entry copies device.Name into Name, along with DNS1, DNS2, Gateway and the other address values of that port. The NetworkData I want is probably the one in MacroCommand.CommandComponents, and it names the owning device DeviceName rather than Name. The rename likely keeps it apart from a port-level name. So I am importing that namespace and setting DeviceName in all four initializers. The address fields stay as they are.

I could keep a local record with a Name member, or add a forwarding alias. Either way I would carry two shapes of the same data, which is what this work is meant to end. One thing still needs a look: whether a NetworkData type is also visible from CommonUI.Models or another imported namespace. If it is, the new using could make the reference ambiguous. Any code that reads NetworkInfo entries by Name, such as bindings or column paths, probably needs the same rename. A test should build the summary for a device with all four ports and check the count, that every entry's DeviceName equals device.Name, and that the DNS and gateway values still come from the matching EthernetValues index.